The benchmark lookup menu keeps its state in the same partial-class file as the menu-building code. That state is the per-family access flags, the shared utilities reference and the top-level menu collection. Having declarations spread across parts of the class makes it hard to see what state the class owns and where it is set. Several files also carry using directives they no longer need. The build code should hold only menu construction, and the class's state should be declared once in a single place. Menu behaviour must stay exactly as it is now.

Today this part of BenchmarkLookupMenu opens with a Variables region. It declares thirteen access flags, from m_bAggAccess to m_bAccCpSvIBOXX, all starting false. It also declares m_utils and m_menu, both null. The comments spell out the contract. A Build method adds nothing until its flag is true. The Russell extended, Barclays muni and corp/sov provider and rating flags only count when their parent flag is also true. m_utils and m_menu have to be assigned before any flag is set and a Build method runs. The rest of the file is the Menu Build region, which reads these fields.

I want this file to hold only menu construction, so I am taking the whole region out, along with the using for SyneTia.Controls, which nothing here needs. The Build methods still reference every one of these fields. That means the fields have to be declared in exactly one other part of the partial class, probably next to the constructor or the code that sets the flags. I need to check that part. Every flag must still start false, and m_utils and m_menu must still start null, or a family could appear without access or a Build method could hit a null. I also want the doc comments about the parent-flag rule and the assignment order moved along with the fields. They are the only place that states these rules.

The same cleanup drops unused usings in related menu files. CreateMenuItem also gets an optional handler, so header-only items need no dummy handler. A test should build the menu with every flag false and check that it is empty. It should set a child flag without its parent and check that nothing is added. It should also confirm that family headers keep the order in which the Build methods are called.